When a message lacks the appointment or the patient element, building the result fails at run time, because ExternalId is made from fields that were never set. Parsing should instead succeed, with the missing parts left empty in ExternalId.

Right now `result` is an ExpandoObject. The patient and order blocks that set 患者ID and 医嘱号 are both optional. After them, ExternalId is built by reading `result.患者ID` and `result.医嘱号` through dynamic member access. When one of those blocks is skipped, the member was never added to the expando. A dynamic read of a missing member throws a runtime binder exception; it does not return null. So one absent element makes the whole message fail to parse.

I'll cast `result` to `IDictionary<string, object>`, which ExpandoObject implements, and read both keys with TryGetValue. A missing key then leaves the out variable null. string.Format prints null as an empty string, so ExternalId comes out as something like "-123" or "ABC-". Dynamic access can't do this check, which is why I go through the dictionary. I could instead assign both fields null before the optional blocks run. But then every key would always be present, and other code that looks for key presence on the expando might treat the result differently, which I'd rather avoid. I'll also update the comment above the assignment so it matches.

Tests should cover three messages: one with no patient element, one with no appointment element, and one with both. For the first two, ExternalId should have an empty part on the missing side and no exception should be thrown. For the complete message, ExternalId should stay "patientId-orderId".